The progression (倍投) scheme editor in the auto-bets window has no automated check for the step-maintenance actions. Editing a selected step, deleting a selected step, scaling every step's multiple with an operator and value, and deleting a whole scheme could all break unnoticed. I want a regression test that walks through that full sequence and confirms the remaining steps are correct. It should also confirm that deleting the scheme removes it from memory and its saved file from disk.

The existing tests drive the window through `w.Ui`, queue canned replies in `b.Answers` for the input prompts, and fire handlers with `TestWindow.Do`. I can reuse that pattern for one scheme's full lifecycle. I create "倍投C", add two steps ("3,1,2" and "5,1,1") and save. I select row 0 and edit it to "7,1,2", then select row 1 and delete it. Last, I set `Cbb_BTFNEdit` to "*" and `Nm_BTFNEdit` to 3 and apply. Only "7,1,2" should survive, scaled to "21,1,2". That proves each operation hit the right row and that scaling touches only the multiple, not the YesAfter/NoAfter counts. A single chained scenario catches interactions, such as an edit landing on the wrong row after a delete, better than separate tiny tests would.

Row targeting depends on grid selection, so I call `ClearSelection` before selecting each row. Otherwise a leftover selection could make the handler act on the wrong step. I read `AppState.BTFNSchemes["倍投C"].TimesSchemeList` before deleting the scheme, because the entry is gone afterwards. After `Ckb_DeleteBTFN_Click` the test checks that the dictionary key and the file under `AutoBetsWindow.BTFNPath` are both gone. Saving probably writes that file, so the file check really tests that deletion cleans it up. I still need to confirm the save path builds the file name as name plus ".txt". The answers are consumed in the order the prompts appear, so their order has to match the click sequence exactly.